When an upload ends by cancellation, the window can still treat it as finished. It moves to the Complete stage, and for the other services that also records the upload statistics. A dropped connection with a failed result shows the failure box instead of offering a retry. Cancelled uploads should never count as done, and connection errors should lead to the retry stage.

The upload routine ends a live session in one of two ways. It finishes the session when its state is Completed, and otherwise calls CancelVideoUpload. But result is set from uploadSession.State != VideoSessionState.None, so a cancelled session can still return true. In the continuation, a false result that was not cancelled shows Failed_uploading_video. In the other branch, uploadConnectionError leads to Stage.UploadingRetry, and anything else leads to Stage.Complete. So a cancellation with a false result falls through to Complete. A connection error with a false result probably never reaches the retry branch, because the dialog check fires first.

I'll make three changes. The cancel branch sets result to false. The dialog check also excludes uploadConnectionError. Complete is reached only when t.Result is true. A cancelled upload then matches no branch, and the stage stays as it was. The same pattern exists in the sibling upload windows, so I change them the same way. Tests should check three things. Cancelling with a live session returns false. It reaches neither Complete nor the stats. A connection error moves to UploadingRetry without the failure box.